Several local variables in the assistant's briefing code have names that do not match what they hold. Examples are `picked` for the recent-match list, `cold` for a squad status, `human` for a "moods came from the last save" flag, `raw` and `promisesList` for selection changes and dressing-room bullets, `home` for a week of fixtures, and `theirs` for games away with the national side. These names mislead anyone who reads or changes the briefing text. I want each one renamed to say what it holds. The generated output must stay exactly the same.

In this file, the recent-matches block pattern-matches `store.GetMeta<List<object>>("recent_matches")` into a variable called `picked`. Nothing there is picked: it is the list of recent competitive matches, newest first. The squad line binds `SquadStatus(r)` to `cold`, which says nothing about a status. The dressing-room header computes `human` as whether any player's save status carries a "moods" list, and then uses it to choose between the game date and the latest "channel" snapshot date. `human` hides that meaning. I'm renaming these to `recent`, `status` and `fromSave`. The comment above the "Last 5" line has to change with them, because it talks about `picked[^1]` and `picked[0]` back to `picked[4]`.

The same kind of fix belongs in the sibling files. `raw` holds the result of `Selection(...)`, so it becomes `changes`, and the loop variable `change` still reads naturally. `promisesList` collects the dressing-room bullet strings and is easy to confuse with the `promises` dictionary next to it, so it becomes `bullets`. The fixture filter binds the fixtures within ten days to `home`, but they are not home games, so it becomes `week`. In the pipeline, the count of "away" absences is `theirs`, while the text it produces says "away with his country", so `abroad` fits better. I'm deliberately leaving the logic alone. That includes the `Count: > 0` and `Count: >= 3` patterns, the `^1` index and every string literal.

The main risk is a missed occurrence or a new name that collides with something already in scope. `status` inside the squad loop and `changes` near `change` need a check that no outer variable shadows or clashes with them. I don't need a new behavioural test. What matters is that any existing snapshot of the briefing text still matches byte for byte, especially the "Last 5" sentence and the dressing-room heading with both date sources. If coverage exists, I'll also check that the "away with his country for" fragment still comes out.